The number keypad does not reliably put the typed value into the box that opened it. It should do so on every screen that uses it: Gelir-Gider, Depo Virman, Fatura (slip number and the extra discount boxes), Çek-Senet collection amount, document transfer, fuel sale quantity, line transfer quantity, and Cari amount and document number. On the entry screens, the keypad should open once "Yeni" is pressed. On the others it should open straight away. A wrong or missing value here means wrong amounts on slips, invoices and account movements. A regression test should hold this in place.

The login and menu test class already checks the letter keyboard in L11. That test opens each screen through the main menu, focuses a box and checks that the keys typed arrive in that same box. Nothing checks the number keypad, SayisalKlavye, in the same way. The keypad is shared: one instance, reached through My.Forms, serves many boxes on many forms. So the value it returns has to go back to whichever box raised GotFocus. A keypad that remembers a fixed target, or the first box that ever used it, would still look fine on one screen and quietly fill the wrong field on another.

I will write a table-driven test alongside L11 and follow its pattern. Each entry gives the menu group, the menu list, the item text, an optional button to press first, and the number boxes to try. For every box the test raises GotFocus and asserts the keypad is visible. It then presses Button4, Button2 and btntamam, asserts the keypad has closed, and checks that the box now reads 42. I am assuming Button4 and Button2 are the 4 and 2 digits, so that needs a quick check on the form. The assertion joins the box name to both the expected and actual text, so a failure says which box went wrong. After each box the test raises LostFocus, as a user moving on would.

On the entry screens the box should only take numbers after "Yeni", so for Gelir-Gider, Depo Virman, Fatura and Cari the test clicks the real btnyeni. L11 currently sets CariIslemler.islem to "yeni" by hand, which skips whatever else the Yeni click does. I will change it to raise Click on btnyeni too, so both tests drive the screen the way a user does. If Yeni also clears or fills fields, that behaviour gets exercised rather than bypassed.

There are some edge cases. Several boxes on one form are tried in a row, so the keypad must not carry digits over from the previous box; each should end at exactly 42. EvrakAktar, PetrolSatis and SatirAktar sit behind the Fatura menu entry with no Yeni step, so they need their own entry in the table. PetrolSatis.lblmiktar is iterated as a TextBox despite its name, so I need to confirm its actual type, or the cast will fail. A box that already holds a value before the keypad opens must end up showing the typed value, not the old one with digits added.

The production side probably also needs work. Each form's GotFocus handler has to tell the keypad which box it is serving, and btntamam has to write back to that box and hide itself. I still need to look at how each of these forms opens SayisalKlavye today and bring them in line. The test should pin down three things for every box: the keypad opens, it closes on confirm, and the confirmed number lands in the box that opened it.